The desktop test that checks the left panel's gradient background in TV and fullscreen modes reads an internal background-type property off the native gradient view. That property is being dropped from the view, so the test needs to stop depending on it. It should judge the result by what the panel actually paints. In TV mode the left panel should be clear and the menu/OSD layout should show the left-panel gradient, and in fullscreen the other way round.

Today the test casts the first child of each panel's Grid to NativeGradientBackground and compares its BackgroundType against None and LeftPanelOnlyLeft. The public BackgroundType getter is going away, so the test has to observe something else. I'll look at what the view really paints. If the child's Background is a RadialGradientBrush, I take the alpha of its first gradient stop, scaled to 0–255 and rounded. Any other background counts as 0. This checks the rendered outcome, not an internal enum. I could keep the enum through reflection or an internal accessor, but that only brings back the coupling I'm trying to drop.

The expected alpha comes from ProgSharedRes.WFBackgroudManager.GetLeftPanelTransparency(). I read it inside the same OnUi call, while the tested color scheme is still applied, because the finally block restores skin and theme afterwards. Expected arrays come back with the actual ones: 0 and left for TV, left and 0 for fullscreen. Rounding Color.A * 255 should give back the integer transparency, but I need to confirm it is stored that way, or the comparison could drift by one. One edge case: if the transparency were 0, the test could not tell "no gradient" from "transparent gradient". That's acceptable here, and I should check the scheme under test has a non-zero value. The assertions should pin down exactly which panel is tinted in each mode.